An ExternalAction in a workflow has two problems when it pulls values from its extender object. If one of that object's properties is null, building the action fails outright. If the action's objectid names no object in the parent workflow, building it throws. Serialising the action to XML also breaks when its title or other attributes contain characters such as & or quotes, so a workflow that is written out cannot be loaded again. The wanted outcome: a null property gives an empty value, a missing object just means no extender, and the XML round-trips intact.

Today the action calls ParentWorkflow.GetObjectByID(_objectId).InternalObject directly. The comment there already admits that this throws when the id matches nothing. Later, each extender property becomes a string value source through pi.GetValue(extender, null).ToString(). A null property therefore raises a NullReferenceException. The surrounding try only catches TargetInvocationException, so the error escapes. On the output side, ToXml joins _objectId, _actionID, _rule and _title straight into attribute text. A title like Cy & "Co" produces XML that does not parse.

The code already has an if (extender != null) guard, so the smallest fix is to let the lookup yield null with ?. and have that guard skip the extender block. For property values, Convert.ToString turns null into an empty string. That matches what a test would expect for an unset Note property, and it avoids widening the catch to swallow real faults. For the attributes I'll use SecurityElement.Escape, which needs a using for System.Security. It covers &, <, >, quotes and apostrophes. Progress and Log are left alone.

Round-tripping also depends on WorkflowObject.ToXml, which currently writes a self-closing element and drops its constructor value sources. That method needs to emit its parameters as child elements, probably via their AsXml. Tests should check three things: an unset string property reads back as "", and the ExternalAction's title with & and quotes stays escaped in the output. Most important, a workflow written by ToXml reloads through AddWorkflow with its object's constructor argument intact.